The preference cache covers only the per-practice groups from practice_preferences and practice_defaults. The e-prescribing refill work also needs settings that belong to no practice. One is the universal preference SubstituteIndicatorSureScripts in universal_preferences, which decides the substitution indicator sent to SureScripts. The others are the system-wide settings in system_preferences, DoEnableDbStorage and BlobStorageInd, which say how documents are stored. Today callers can read neither through the cache, so they would have to query the tables themselves. Both should be available from the same cache as the practice preferences, with typed keys.

Today PreferenceCache exposes PracticePreferences and PracticeDefaults. Each comes from Load with a table name, and each yields one group per practice, built from the group's key and its dictionary of name/value pairs. UniversalPreferenceKey already lists keys such as PatientShare and DiagnosisDefaultCodeLibId. I do not find a cache property that reads universal_preferences, and nothing reads system_preferences. The refill code needs the SureScripts substitution flag and the storage settings, so the cache is missing both sources.

For universal preferences I add SubstituteIndicatorSureScripts to the key enum. I then expose a sequence of small typed items, each holding a key and an NGValue. I load with ListCache.Load and my own SELECT of item_name and item_value, not the table-name Load. That Load is built around practice groups, probably keyed on a practice column that these tables lack. Rows whose names do not parse as a UniversalPreferenceKey are dropped, so extra rows in the table cannot break the cache. Enum.TryParse is case-sensitive here, so a row name that differs only in case is also skipped. That is worth knowing when someone checks why a setting seems to be ignored.

The system settings behave like a single preference group, so I reuse PracticePreferenceGroup under a new SystemInformationKey enum and pass null as the practice id. Callers then get the same keyed lookup the practice groups offer. I wrap the group in a one-element sequence so it reads like the other group properties. The whole table goes into one dictionary through ToDictionary. If item_name is ever duplicated in system_preferences, that call throws instead of picking one value. How the base group handles a null practice id, and lookups of missing keys, still needs a check. I also update the class summary to mention the system group.

Tests should check three things. A universal_preferences row named SubstituteIndicatorSureScripts comes back with that key and its value. Rows with unknown names are left out. An empty table gives an empty sequence. For the system group, the cache should return exactly one group whose lookups by DoEnableDbStorage and BlobStorageInd return the stored values. The refill data-access and e-prescribing code that uses these settings is written against these keys, so renaming an enum member would silently stop matching its row.